The context object passed through the record-copying and cloning code is named as if it belonged to an OAuth flow, though it carries the source and target workbook data used when copying records. The name should state its real purpose so this code is easier to read and maintain.

In this file, RenameProject overrides the base copy and receives an OAuthWorkflow alongside the TypeManager. A comment says that when the workflow has no target TWorkbookGlobals, the source one is reused as the target. The object is then handed to NestedArray, which copies the entry picked by ItemIndex into the target list and stores its new position back into ItemIndex. Nothing about it relates to OAuth. Other overrides read ti.Conditional and ti.ScssOption from the same object to remap font and table indices. It is a copy context, so I am renaming the type to TCopyContext.

Because RenameProject and CheckBase are overrides, the base declarations and every override must change together, or the build breaks. That includes the other record classes and helpers such as Sanity, AssertHasFile and PerformUp. A type alias or a thin subclass would leave two names in use, so a full rename is cleaner. Behaviour should not change. I expect the build to compile and the existing copy tests to show that indices are still remapped between workbooks.